SpaceControl reads the Space key, but its state field and local variable are still named for the tilde key. That misleads anyone reading or extending the input controllers. The names should say Space, and the edge-triggered behaviour must not change.

Right now SpaceControl keeps a `tildeDown` flag and reads `Keys.Space` into a local called `tilde`. When Space goes from up to down, it sends one SpaceControlInfo to Target, if Target is set, and then stores the current state. The behaviour is correct. The names look copied from the tilde controller and suggest it watches the wrong key. I'll rename both to `spaceDown` and `space`. That is a plain rename, so the condition `space && !spaceDown` and the assignment at the end keep the same logic. I'm keeping the comment that refers to the tilde control, because there it is a real comparison.

Alongside this, the key handling elsewhere that compares against a bare `(char)8` should read `(char)Keys.Back` so the intent is visible. Those are the same value if `Keys.Back` is 8, which the existing comment implies. A test should pin that holding Space sends exactly one SpaceControlInfo, that releasing and pressing again sends another, and that nothing is sent when Target is null.